When an expression calls a function that has several overloads with the same parameter count, the parser picks whichever one reflection happens to list first. It should reliably bind to the all-double overload (or the double[] one for list functions), so results don't depend on reflection order.

GetMethodInfo currently filters methodType.GetMethods() by name and parameter count and takes the first match. Parameter types are never checked. So for a type like Math, where Abs or Max exist for int, long, decimal, double and so on, the chosen overload depends on the order reflection returns them in. That order is not guaranteed, and the parser can end up binding to a non-double method it cannot feed properly.

I'll keep the name-and-arity filter but collect the matches into a list. From that list I prefer the first method whose parameters are all double or double[]. If there is none, I fall back to the first candidate, so functions that only have other signatures still resolve as they do today. I'm not filtering on the return type. A zero-argument method satisfies All trivially, which is fine.

A test should evaluate something like Abs and Max from Math and assert that the double overload is selected. It should also check that a method with only non-double parameters still resolves.